UI tests hang forever when a modal dialog opens and nothing in the test answers it. The run stalls with no indication of what went wrong. A modal form left unanswered for too long should be closed automatically, and the test should fail with a message naming the form, so the suite keeps moving and the cause is visible.

Right now the base Ui class has one TearDown, CloseAllForms, which disposes every open form after a test. That never helps when a test opens a modal dialog that nothing answers: ShowDialog blocks, the test body never returns, and teardown never runs. I need something that keeps running on the UI message loop while the dialog's own loop is pumping. A WinForms Timer fits, since its Tick fires inside the modal loop. In SetUp I start a one-second timer that records when each visible modal form is first seen. Once a form has been around longer than 15 seconds, the timer stores its Text and closes it, which unblocks ShowDialog.

In teardown I dispose the timer, close all forms as before, and then fail if a form was recorded. I keep CloseAllForms as a protected shared helper so subclasses can still call it directly. I no longer want it as the TearDown entry point, because the failure check has to run after cleanup. A test should pin down that an unanswered MessageBox or dialog ends the test as a failure naming its title, not as a hang.